When a field is renamed through the property dialog, datapath mappings and validation rules pick up the new name. Undoing or redoing that rename changes the field but leaves the mappings on the wrong name. They should follow the name back and forth, so exports keep pointing at the field.

In FormView's undo and redo handling, the CtlProp case just calls ctlprop.Undo or ctlprop.Redo with the page's shape-to-control map, control list and form. The control's properties flip, including its name. The direct edit calls UpdateValidationRules and UpdateDatapaths, but this path does not, so anything keyed by the old name goes stale. I will capture the control's name before the swap: from AfterID on undo and from BeforeID on redo. If Undo or Redo returns True, I pass that old name and the control now in place to a small helper that runs both update routines. I'm treating that return value as meaning the swap actually happened. I still need to confirm that's what it signals.

In the test, I'll attach a datapath with one datamap whose MiField is the field's current name. Then I'll rename the field to "Comments" and check that MiField goes back to the old name on undo and returns to "Comments" on redo, alongside the existing field-name checks.